Files saved high-byte-first (big-endian) do not load correctly. Integers in the header and value-label sections come back as wrong numbers, and the numeric values in the data rows are read with their bytes in the wrong order, so counts, sort order, value labels and the cell values are garbage. Both ways of loading a file (into an existing container or as a new one) should read big-endian files exactly as they read low-byte-first files: same variable names, sort order, string values, value labels, and numeric values, including negative ones.

When `_info.ByteOrder` is HILO, `ReadInt32`, `ReadInt16`, `ReadInt16List` and `ReadInt32List` each pass the integer through `(float)`, call `ByteSwap.swap`, and cast back. That converts the integer to a floating-point value first, so the bytes being reversed are the float's encoding, not the integer's. The result is not the byte-reversed integer, and large values would also lose precision in the float. The row data is worse off: both `ReadFromStream` call sites hand `_reader` straight to the storage. Nothing in either path reverses row bytes, so every multi-byte number in a big-endian file's rows lands byte-reversed.

For the header integers the fix is to do a real integer byte swap. I'll write small `SwapInt32` and `SwapInt16` helpers using shifts and masks under `unchecked`. In the 16-bit case `value >> 8` sign-extends a negative short, so I mask with 0xFF before recombining. Then the four readers call those helpers instead of the float route.

For the rows I don't want to teach the storage about byte order. Its type is generated at runtime by `StorageTemplate.ComposeContainerStorageType_IL`, and changing emitted IL per variable type is far more invasive than fixing the input. Instead, when the order is HILO, I read `RowCount * RowLength` bytes from `_reader`. For each row and each entry in `_info.VarInfos` that isn't a string type, I reverse `VarLength` bytes at `row + Offset`. Then I give the storage a `BinaryReader` over a `MemoryStream` of that copy. For LOHI files `_reader` is returned unchanged, so that path behaves exactly as now. Strings must be left alone. Single-byte variables reverse as a no-op, which is fine. The cost is a full in-memory copy of the data section for big-endian files only.

I need to check the edge cases. The load-into-container path checks `DataFitsInStream()` before reading. The path that builds a new container does not, as far as these lines go, so a truncated file could give `ReadBytes` fewer bytes than expected. The reversal loop would then probably throw on the last partial row rather than return false; that deserves a look. The data position also matters. `RowReader` consumes the rows from `_reader`, just as the storage would have, so whatever reads value labels afterwards should still start at the same place.

The test should build a version-114 big-endian file by hand. It needs a byte column with a value-label set, a str3 column and an int column holding a negative value (-300) so the sign handling is exercised. It should also carry a sort list and a value-label table written high byte first. Then it asserts the row count, the variable names, the sorted variable, the string column, a value resolved through the label table, and the negative numeric value.